The menu's watched-item filtering goes wrong whenever the list it walks has a different size or order from the backing arrays in the menu data model. It should read each entry from the list being filtered itself. Otherwise the wrong scenes are checked and removed, or the index runs out of range.

Right now the backwards removal loop starts from totalMenuCount - 1. It looks up each id through menuDataModel.richMenuArray[i] or menuDataModel.menuArray[i], depending on useRichMenu, while the entries it removes live in menuItemDataList. Nothing keeps that list aligned with the arrays. If it holds fewer entries, or they are ordered differently, as may happen now that hub data is loaded per selected hub, the ids checked belong to other items, or the index goes past the end.

I'll bound the loop by menuItemDataList.Count and take the id from menuItemDataList[i] itself. If the entry is a MenuElementItemDataModel, the id is its targetSceneEntry.targetSceneId; otherwise it is the entry as a plain int. The cast through object is clumsy, and it throws if an entry is neither type, so the element type of the list still needs a look. A test should filter a list shorter than the arrays, in both rich and plain mode, and check that only watched scenes drop out.